When a saved configuration has no port values, loading it gives the JSON TCP ports 9999 and the REST ports 15352. That is the reverse of the defaults a freshly created configuration uses, which are 15352 for JSON and 9999 for REST. An old or partial file therefore silently swaps the two services' ports. Missing ports should come back with the same defaults a new configuration has.

The loading method reads JsonTcpPortA/B and RestPortA/B through VCLoader.Load and passes fallback values for keys that are absent. A comment next to that code even says these fallbacks are the reverse of the field initializers. JSON falls back to 9999 and REST to 15352, while a newly constructed object has 15352 for JSON and 9999 for REST. The result is that the same configuration behaves differently depending on whether it was created or loaded. A missing key moves each service onto the other's port.

The simplest fix is to swap the four fallback literals and rewrite the comment to say that loading now matches the initializers. Pulling the values into shared constants would stop this drift from happening again. I still need to check whether ConstantLibrary or the field declarations already have such constants, and whether other code depends on the old loading defaults. Only absent keys are affected, because stored values still win. A test should load a container with no port keys and assert 15352/15352 for JSON and 9999/9999 for REST, matching a default-constructed instance. It should also confirm that explicitly stored ports are kept unchanged.